The daily-challenge tests start from a brand-new player, but the daily challenges only open to a player who has already won their first level. As a result, the test waiting for two challenges and the garden-tutorial test never reach the state they check. Both tests need to begin from a player who has beaten the first level, so they exercise the real unlock path.

Right now both ADailyChallengeIsTakenProgressedAndCompletedWithItsReward and TheGardenTutorialLeadsToTheDailyChallengesStepByStep call Start(), which plays until locations are applied and the server time is Reliable. That gives a fresh player, and the daily challenges now appear to be gated behind the first match-3 level. The first test's PlayUntil on GetDailyChallenges().Count reaching 2, and the second's wait for the dc_appear Stage0 object, probably never come true and only end when PlayUntil's stopwatch runs out.

I'll add a small helper that calls Start(), completes level 0 through GameController.Instance.CompleteMatch3Level(0, 0), and then calls Start() again. The second start matters. The unlock is probably evaluated on load, and the tutorial test is about what a returning player sees, so a restart mirrors real play more closely than poking the system right after the win. Completing the level through the controller is better than forcing the challenge system open, because it keeps the gate itself under test. Other tests that expect a fresh player stay on plain Start(). Whether calling Start() twice keeps saved progress still needs checking.